The DB data-access classes still send all their database work through the old BranotorSql helper. That covers the GetAllDatatable reads, the reader-based collection loading, and Insert, Update and Delete. BUS_CodificaInternaOggetti is one of these classes. The project now wants these classes to work through TnetSql instead, so that every entity in the DB namespace reaches its data the same way. Behaviour should stay as it is: the same queries, the same ordering rules and the same return values. Only the helper in use should change.

In this class, GetAllDatatable and GetAllDatatable_Ord call BranotorSql.ExecuteReader to get a DataTable. The reader-based loader builds its SqlConnection from BranotorSql.ConnectionString. Insert, Update and Delete pass their generated SqlCommand to BranotorSql.ExecuteNonQuery. So the class depends on BranotorSql in three ways: the reader helper, the connection string and the non-query helper. The task is to point those same three uses at TnetSql.

I'm doing a direct one-for-one swap of the helper name. I'm not adding a wrapper or an indirection layer, because the sibling classes follow the same pattern. BUS_CollegamentiPredefinitiCategorie_Corpo, Recent, FE_Provider, Metadato and BUS_UtentiBusiness_Temp each get the identical substitution, and keeping them uniform makes the codebase easy to scan. The SQL text, the ColonneOrdinamento filtering of ColsOrder and the command builders stay untouched, so query behaviour should not change. One assumption needs checking: TnetSql must expose ExecuteReader, ExecuteNonQuery and ConnectionString with compatible signatures. I also need to confirm that its connection string points at a database that actually holds BUS_CodificaInternaOggetti and the other tables.

There are more entity files than the ones I've listed, so I should search for any remaining BranotorSql references and swap them all in one go. A class left behind would quietly talk to a different connection. A basic test should load via GetAllDatatable, then round-trip an Insert, Update and Delete against the TnetSql database, checking row counts and that ordered reads still honour the column order.